When an intervention is loaded, an IVA (VAT) value that the source stores in decimal form, such as "22.0" or "22,00", can come out as 0. Such values should be read as the correct whole-number rate, so that saved interventions keep their real VAT.

The IVA field on the intervention currently goes through Parser.ParseInt32 with a default of 0. An integer parse probably fails on decimal text like "22.0" or "22,5". When it fails, the VAT silently falls back to 0. Elsewhere the same kind of field is now written with FormatHelper.FormatDouble. That likely produces decimal strings, so more IVA text reaching this mapping will carry a fractional part. The neighbouring fields, such as ImportoRicevuta and ImportoPasto, already go through ParseHelper.ParseDoubleOrDefault. I will parse IVA the same way and cast the result to int, because the target property stays an int.

The cast truncates and does not round. A value like 21.9 becomes 21. VAT rates are normally whole numbers, so I accept that. Empty or unparsable input still gives 0. A test should check that "22", "22.0" and the formatted output of FormatDouble all map to 22, and that empty input maps to 0.